The test that deletes a cargo class and checks its category ID is still reported as existing also asserts that deleted brands, product properties and check departments are still returned by GetModel. That asserts incidental behaviour and not a wanted guarantee. The test should cover only the category existence check.

Right now the test adds a cargo class and deletes it. It then asserts that IsExistsCategoriesID still returns "1" for that id. After that it does the same add-then-delete with bllProductBrand, bllProductProperties and bllCheckDept. Its comment notes that these have no Exists method, so it uses GetModel as the lookup and asserts that all three still return a non-null model. That part turns "GetModel finds a deleted row" into a fixed expectation. If how deleted rows are handled for these three entities is ever changed, this test would fail even though nothing the test is about has broken.

I'll drop the whole brand, property and department block and keep the cargo class add, delete and IsExistsCategoriesID assertion unchanged. I'm not flipping the assertion to expect null. That would claim a behaviour for GetModel that I haven't checked, and it probably belongs in a separate test for those entities. What still has to hold is that the remaining cargo class assertion passes as before.